Several headings and titles in the kassa screens take their height from the email link's height constant, which has nothing to do with titles. The upgrade page's top-up heading is one of them. Titles should size from their own setting, so changing the email link's size no longer shifts or clips headings.

Right now the upgrade page builds _topupHeading as a KassaHeading whose Bounds height is EmailLinkHeight, which is 28. The same thing happens on the pick page heading and on the gate, wait and done titles. It works only because 28 happens to suit a title. Nothing links the email link's height to a heading's layout, so anyone tuning the link would quietly resize every title. I'm adding a private TitleHeight, also 28, next to EmailLinkHeight and pointing all the title and heading rectangles at it. I'm keeping it as its own constant rather than renaming EmailLinkHeight, because the email link still needs its own value.

Since the value is unchanged, nothing should render differently. The top-up heading is only placed at a placeholder top of 16, and LayoutUpgrade sets its real position later. LayoutUpgrade probably needs a look to check whether it uses EmailLinkHeight for heading spacing. A layout test should confirm that heading heights equal TitleHeight.